Two chart problems need fixing. First, point interpolation is wrong. When it fills a gap, the first new point repeats the start point, and the last new point stops one step short of the end. Curves get a duplicate point and an uneven final step. Each gap should be split into equal steps, with no repeated points.

Second, the chart's bounds break as plots change. If the first plot has no points, bounds calculation fails. Once every plot is removed, the chart should look exactly like a fresh, empty chart, not keep the old bounds.

The interpolation loop in InterpolatePoints calls CalcOffset(points[i], points[i + 1], interpNum) and places the generated points at points[i] + offset × k, with k starting at 0. So the first generated point equals points[i], and the run ends one offset short of points[i + 1]. For (0,0) to (3,0) with interpNum 3, the output is 0, 0, 1, 2, 3: a duplicated start, and the step into 3 is not the intended spacing. The fix is to divide the gap into interpNum + 1 steps and place points at k + 1 offsets. For (0,0) to (4,0) that gives 1, 2, 3 followed by 4. The array layout, where the source point sits at j + interpNum, stays as it is. The gap-threshold path should keep its behaviour. With a threshold of 2, the 0→1 gap is left alone and the 1→4 gap gets 2 and 3.

The bounds code seeds maxActualPoint and minActualPoint from Plots[0].ActualPoints[0]. That indexing throws when the first plot is empty. When Plots.Count is 0 the block is skipped, so the bounds keep whatever they held from the previous calculation. Skipping only to the first non-empty plot would fix the throw but not the stale bounds. So I'll reset both to PointD.Empty before the check and let each plot widen them. I still need to confirm that MaxPoint and MinPoint treat an Empty seed as "nothing yet" rather than pulling the origin into every range. Otherwise plots far from zero would change how they scale.

For tests, I'll update the interpolation expectations so there are no duplicated points and the steps are even, covering both the plain case and the threshold case. For the bounds, a test should add two plots, replace the first with an empty PlotD, remove both, and compare the exported bitmap pixels against a fresh chart of the same size. That checks both that nothing throws and that the "no data" view returns.